Three small problems need fixing in the main window. First, the report view's Info, Warning and Error checkboxes do not filter properly. Every report message is logged at Info level, so warnings and errors are shown or hidden with the Info setting, and the other two boxes do nothing. Second, the map editor beside the executable is found by a path that is first lowercased. The whole path is changed, not just the executable name. Third, the button for choosing the log file is missing from the log settings group, so it does not show up there.

The report document is built by walking the collected logging events and formatting each one whose `evt.Level` is Info, Warn or Error with the matching `_showInfo`, `_showWarn` or `_showError` flag set. The report writes every message at Info level, though. A warning or error can only be told apart by the `type` attribute in its rendered text. So the Warn and Error branches never match, and everything rides on `_showInfo`. I will not change how messages are logged, since other consumers probably rely on that. Instead I will work out an effective level per event with a small helper, `reportLevel`. It checks `RenderedMessage` for `type="` followed by `ReportDefs.MESSAGE_WARN_VAL`, then `ReportDefs.MESSAGE_ERROR_VAL`, and otherwise falls back to the event's own level. Warn is tested first, so a message that somehow carries both strings counts as a warning. Messages without the attribute behave as before.

`openMapEditor` lowercases the whole executable path so that `Replace("draronia.exe", "")` works regardless of how the name is capitalised. The side effect is that the directory part also ends up lowercased, and that is the path that gets checked and launched. A case-insensitive regex replace of `draronia\.exe` removes only the name and leaves the rest of the path as it is. The dot has to be escaped. The doc comment needs rewording because it still talks about a lowered path. The CyvaLia hosts get the same treatment so the behaviour matches. If the executable has another name, nothing is removed, the file check fails, and the user is asked to find the editor as before.

In the designer code, `SelLogFileBtn` is never added to `groupBox2.Controls`, next to `LogFileNameEdt`. That is why it does not appear in the group. Adding it there is all that is needed. Its location should still be checked against the group's own coordinates.

For tests, I would feed report events whose text has a warn or error type attribute and check that each checkbox on its own includes or excludes them. A plain Info event should follow `_showInfo` only. For the editor path, an executable path in mixed case such as `Draronia.EXE` should give the original directory with the editor file name appended.